The PDF and Word export in the Positions table (and the other table controls) can keep looping when a page fetch returns zero records while the running count is still below the total. The export should stop once no more records come back, so downloads finish reliably.

Right now each export is a do/while that fetches a page into recList. It advances pageIndex and adds recList.Length to recordIndex. It continues while recList is non-null, recordIndex is below recordCount and wc.RunQuery holds. If the fetch hands back an empty array, for example because rows were deleted after the count was taken or the count overstates what the paged query returns, recordIndex never grows. The loop then pages on as long as recordIndex stays below recordCount and wc.RunQuery remains true. That can mean endless, or at least long, wasted querying before report.Close() or report.save().

The smallest fix is to also require recList.Length > 0 in the loop condition, next to the null check. I'm leaving the count logic and the page size alone. The same loop shape appears in the PDF and Word paths here and in the other table controls, so each one needs the same guard. A test should give a mocked count larger than the actual rows and assert that the export finishes with only the real records.